The inpatient business facade classes name their rules-layer local in every method with an opaque two-letter abbreviation. The leechdom detail facade uses `iL` for its `LeaveHosLeechdomDetailRules` instance, and the account detail facade uses `iI` for `HosAccountDetailRules`. These names say nothing about what the variable holds, and the near-identical `iL`/`iI` pair is easy to misread. Each method should use a clear, consistent local name for the rules object so the facades are easier to read and review. Behaviour must stay exactly as it is: same calls, same arguments, same return values, same exception handling.

Each public method in this facade follows the same pattern inside a try block. It creates a fresh `LeaveHosLeechdomDetailRules`, stores it in a local named `iL`, and either calls a void operation or returns the result of a finder. The void operations are `insertEntity`, `updateEntity` and `deleteEntity`. The finders are the two `FindByPrimaryKey` overloads, `FindAll`, `FindByInHosID` and the two `FindHLLMaterialsUse` overloads. The catch blocks sit outside the portion I'm touching, and I leave them alone.

The only problem is the name. `iL` is unclear. It might be shorthand for something, but nothing in the file explains it. The sibling facade for `HosAccountDetailRules` uses `iI`, so two facades that share this shape end up with two different cryptic names that look almost identical. I want one name that states the role of the variable, and `rules` does that. It matches the type suffix, it reads naturally at the call sites (`rules.FindByInHosID(strInHosID)`), and it carries over unchanged to the account detail facade, where I'm making the same rename in the same pass.

The code suggests two other approaches, and I considered both. The first is to keep a single `LeaveHosLeechdomDetailRules` field on the facade instead of constructing one per call. That would change object lifetime and could introduce state shared between calls that each method does not have today. That is a behavioural change, not a readability fix, so I'm not doing it. The second is to name the local after the full type, such as `leaveHosLeechdomDetailRules`. That is long, repeats the declared type on the same line, and would differ between the two facades. `rules` is short, and inside one method there is never a second rules object to confuse it with.

This is a mechanical rename with no semantic edge cases. Every method declares its own local, so I don't have to worry about shadowing or a name already taken in the same scope. I will check that no parameter in these methods is already called `rules`. The parameters visible here are `entityData`, `strKeyValue`, `KeyValue`, `strInHosID`, `startDate`, `endDate` and `OfficeID`, so there is no clash. Overload resolution is unaffected, because the arguments and their types don't change. For example, `strKeyValue` (typed as object) and the `KeyValue` list still reach their respective `FindByPrimaryKey` overloads. The existing explanatory comments stay where they are, between the declaration and the call.

Outside this file, the account detail facade needs the same treatment so the two stay consistent. Other facades in the namespace probably use similar abbreviations. It's worth a look whether they should follow in this pass or later, but I won't assume what they contain. Nothing outside the method bodies changes, so callers of the facade are unaffected and no public signature moves.

Because behaviour is meant to be identical, a test should pin down that each facade method still delegates to the matching rules method with the same arguments and returns its result unchanged. Both `FindHLLMaterialsUse` overloads are worth covering, with and without `OfficeID`. So are both `FindByPrimaryKey` overloads, to confirm that the single-key and multi-key paths still go where they did. If the existing suite already covers these delegations, it should pass untouched, and a clean build across the solution confirms nothing else referenced the old local names.